Users can already prepare a bulk change that puts an inventory access label on a set of folders, or takes it off them, but nothing carries that prepared change out. We need a way to apply it and report how many folders actually changed. It must not silently overwrite work: if someone else altered those folders' labels after the change was prepared, the apply should refuse and ask the user to run it again. Replacing a label that a folder already carries should only happen once the user has confirmed it, so existing access labels are never lost unnoticed.

The service already checks a principal's rights on an inventory through Require, opens the inventory's repository context through Open, and looks labels up in the central database through FindLabel. A prepared change records the inventory, the label, whether this is a removal, how many existing labels it would replace, and each folder's id together with the label it had when prepared. What is missing is the step that writes it. I will add a method that takes the principal, the change and a confirmed flag, and returns the number of folders whose label actually changed.

The write has to be consistent with the snapshot, so I open a transaction on the repository, take InventoryWriteLock, and call Require a second time with write access after the lock. That second check is the one that counts, because rights may have changed while I waited. Then I load the folders by id and compare each stored InventoryAccessLabel, ordinally, with the label recorded in the change. If the count differs (a folder is gone) or any label differs, I throw an InvalidOperationException telling the user the labels have changed and to run the action again. A separate check throws when Replacements is above zero and the caller has not confirmed. I deliberately use a snapshot comparison rather than only re-counting replacements, because it also catches a label that was changed to a different one since preparation.

For a removal, a folder loses its label only when it carries exactly this label's name; a folder with another label keeps it. For an add, every folder gets the label name. UpdatedAt is touched only where the value really changes, and only those folders are counted, so the return value is honest about folders that already had the target state. Then SaveChangesAsync and commit; every context and the transaction are disposed in finally blocks.

The lookup with Single assumes each folder id appears once in the change; the preparation step probably guarantees that, but it is worth a look. Tests should cover a stale snapshot, a deleted folder, replacement without confirmation, removal leaving foreign labels alone, and the returned count excluding folders that were already correct.